Across the screen classes, the local that saves the navigation-link flag during the save on close is called blnWasNaviLinkClicked. Elsewhere the prevailing style has no "Was" in such names. Rename it consistently everywhere it appears so the dispose/save blocks read alike and stay easy to compare and maintain, with no change in behaviour.

In this dispose path, when a tab change, a navigation-link click or a return-close is in progress, the code copies NorsaVo.TalviRel.BraneNo.gblnIsNaviLinkClicked into a local. It then clears the global, runs Savedata() only when blnErrFlag is false, and writes the saved value back. That way the verification step that follows still knows a link was clicked. The local is named blnWasNaviLinkClicked, and the same block is repeated across many screen classes. Some reach the global through the full namespace, some through TalviRel.BraneNo or plain BraneNo. Some call VerifyAndSaveCustomerInfo, SaveData or fnSaveGivenValues instead of Savedata.

This is a rename only. Each local changes to blnNaviLinkClicked, and the capture, clear, save and restore order stays as it is. I considered pulling the save-and-restore into a shared helper, but the save calls and guards differ from screen to screen, so that would change more than a naming cleanup should. Each rename is confined to a single method, and I still need to check that the new name does not clash with an existing field or local in any of these classes. A test should confirm that gblnIsNaviLinkClicked comes back with its old value after dispose, both when blnErrFlag skips the save and when it does not.